When the PRM data stream path is on, saving changes sends an empty stream to the service. The PDS save entry points on the data service wrappers take only the commands, context and stream size. They take nothing that holds the pending changes. The non-stream SaveChangesInDataSet takes the serialized data set, but the stream variant drops it. As a result, a save through the stream path never carries the modified rows to the server. Saving should behave the same whether the stream is used or not.

Right now PDSSaveChangesInDataSet and its async twin get a fresh IPrmDataStream from sdsc.GetPDS(). They hand it straight to sdsc.PDSSaveChangesInDataSet, then return the result tuple together with that stream. Nothing is ever written into the stream first. The caller in the front-end datastore already has the serialized changes in a local `pds`, but it cannot pass them because the interface signature has no slot for them. The non-PDS SaveChangesInDataSet does take an IPrmDataSetSerializer. So the fix is to give the PDS variants the same parameter.

I'll add IPrmDataSetSerializer pdss as the first parameter on both interface methods. After obtaining the stream, I'll write the serializer into it with PDSUtility.PutObject(pds, pdss, prmDataStreamSize), before the service call. I'm writing into the stream the service hands back rather than building a separate one, because the callers read Item3.Length from that same stream afterward. The sync and async paths need the identical change. So does the other implementation that goes through WCFConnectionCache, where the put has to happen inside the service lambda, on the stream from service.GetPDS(). Both call sites in the front-end datastore then pass their `pds` along. Any other implementers or callers of this interface should probably be checked too.

The comment says GetPDS should not block. PutObject then does the real work using prmDataStreamSize, so the stream size the caller chose still governs the write. For a test, I want a save with usePrmDataStream forced on. It should create an object and call SaveChanges, and the save should reach the same SqlException boundary that the fetch reaches. That shows the changes actually travel through the stream path.